The objective JSON converters use confusing local variable names. The value read from "ObjectiveName" is held in a local called enemyName, and in the kill objective converter the saved "enemyName" string sits in a local called enemyType2. The doc comment even describes this mix-up. Rename the locals so each matches the field it holds, and tidy the stray double semicolons in objective initialization. Save loading behaviour must not change.

In KillObjectiveConverter.ReadJson, the objective's name is loaded into a local called enemyName. The saved enemy name string is loaded into a local called enemyType2. These are then assigned to ObjectiveName and enemyName on the new KillObjective. The mapping is correct, but the names point the wrong way, so a reader could easily swap them. The summary comment describes this odd naming as if it were intended. SolveObjectiveConverter and LockpickObjectiveConverter copy the same pattern and store ObjectiveName in a local called enemyName, even though those objectives have no enemy.

I'll rename the locals to objectiveName and enemyName so each name matches the property it fills. I'll also cut the doc comment down to the part that is still true, that missing quantities become zero. I'm renaming rather than inlining the JObject lookups into the initializer so the method keeps its current read-then-construct shape.

SolveObjective and LockpickObjective have a trailing ";;" after the Random.Range call in InitializeFromTemplate. It is an empty statement that does nothing, so I'll remove it.

Nothing functional changes: the JSON keys, null handling, the zero defaults and the KillGhosts fallback all stay as they are. A round-trip test should confirm that ObjectiveName and enemyName deserialize into the correct properties and are not swapped.